The test project keeps the same helpers copied into several test classes. There is a sample BMP photo builder, a "find the named input in the grid row that shows this text" lookup, a routine that opens a browser and logs in the admin, and posting routines for a sale or a rental. SellTests, LouPanTests, ShopsTests and AdminTests each carry their own copies, and some of those copies have already started to drift apart. I want one shared version of each helper that every test class uses. Then a fix to how a row is found, or how a sale is posted, only has to be made once.

SellTests has its own private Photo() that builds a 40×30 24-bit BMP by hand. It also has a private InputInRow that parses the page with HtmlParser, takes the last tr whose text contains the given string, and returns the name of the element matching a selector. Last, it has a private Admin() that news up a Browser and calls Accounts.LoginAdmin. LouPanTests and ShopsTests hold near-identical InputInRow and Admin methods. ShopsTests also re-implements posting a sale and a rental, with its own form dictionaries. AdminTests keeps a Row helper that is the same "last tr containing text" lookup, except it returns the element itself.

The need is maintenance. The copies are already drifting. ShopsTests' Photo() simply forwards to Accounts.Photo(), while SellTests still builds the bytes inline. ShopsTests' PostSale uses its own field values and six photos, while SellTests posts with no photo. Any correction to the row lookup, for example a grid that renders the text in more than one row, would have to be made in four places.

I'll move the helpers to the types they belong with. The row lookup is a question about a page's HTML, so it becomes a static on Browser: InputInRow for the name, and RowWith for the element that AdminTests needs. Logging in the admin belongs with account setup, so Accounts gains Admin(), and SellTests uses Accounts.Photo() in place of its local builder. For the posting flows, SellTests.PostSale and RentTests.PostRental are already the natural owners, so I make them internal and have ShopsTests call them. That is better than keeping a second copy in ShopsTests or hoisting them into a general utility class. LouPanTests had exposed its Admin() as internal; I remove it rather than point callers at it, so there is a single admin entry point. Anything else that used LouPanTests.Admin, or the local helpers in files I haven't opened yet, still needs a look.

There are edge cases to preserve. InputInRow must keep choosing the last matching row, not the first. Outer layout tables also contain the text, and the innermost grid row comes last in document order. It must also keep returning the name attribute, since callers post it as the button or checkbox key. If no row matches, Last throws, and that is acceptable as a test failure. ShopsTests now gets a sale posted without photos, because SellTests.PostSale passes Files(false). Its check that the shop page lists the sale title should still hold. Whether PostRental in RentTests attaches photos the way the removed copy did needs checking. SellTests.PostSale returns the SellID, and ShopsTests simply ignores it.

Accounts.Photo() has to produce an upload the site accepts wherever SellTests used its inline BMP, including the File1 field when Files(true) is used. I'll confirm it is a valid BMP of suitable size. The HtmlParser using may become unnecessary in some files, though SellTests still parses the admin's user view.

No new tests are needed. The existing suites are the check. The sale refresh, audit, comment-deletion and admin-delete flows in SellTests, the development tests, the region test in AdminTests and the shop page test in ShopsTests must all still pass against the shared helpers. That pins down that the shared row lookup and admin login behave exactly as the local copies did.